The analytics manager sends junk to DataEye in two situations. When an event of type DATA_EVENT_NULL, or any other type the switch does not handle, reaches the event method, it still calls DCEvent.onEvent with an empty name and an empty label. Also, OnApplicationPause runs the agent's exit handler both when the app goes to the background and when it comes back. The aim is clean analytics data: unknown events should send nothing, and the exit handler should run only when the app is paused.

Right now the event method starts eventName and lable as empty strings. It runs one big switch, and the default case only breaks. So DATA_EVENT_NULL, or any value nobody listed, falls through to the single DCEvent.onEvent call with two empty strings. I could check for empty eventName before the call, but having the default case return is clearer: it keeps the idea of one resolve step and one send, and "exactly one call" becomes "at most one". The empty starting values are still worth keeping, because every case that breaks must have a defined value at the call. I'll update the summary doc and the inline comments so they no longer say the default sends empty strings.

OnApplicationPause checks only IsOpenDataCount and ignores pauseStatus. Unity calls it with true when the app goes to the background and false when it resumes, so DCAgent.onKillProcessOrExit currently runs on both. I'll add !pauseStatus to the early-return guard, so the handler runs only on pause.

Tests should check three things. A DATA_EVENT_NULL event, and an out-of-range value, produce no onEvent call. A known event, such as one of the BARR_* events, still sends its name and label. The exit handler runs for pause=true and not for pause=false, and still never runs while IsOpenDataCount is false.